The event scripts and the dungeon generator use throwaway or misleading local names: `x` in foreach loops, `tmp`, `roomTreasure` for a general room list, and `item` for an index. There are also unused locals and a stray semicolon. Readers have to work out what each variable holds. The names should describe their contents, with no change in behaviour.

In LoopEvent, both the timer-driven repeat in the update path and the start path loop over `invoked` with a variable called `x`. Each pass calls TriggerEvent and then Reset, so targets that check alreadyHappened can fire again. The loop variable is an event target, so I am renaming it `target` in both places. The call order and the restart of `time` at 0 stay exactly as they are. The rename is local to each foreach, so nothing outside the file depends on it.

The sibling events get the same treatment. DoorLockEvent and DoorOpenEvent use `joint`, and MovePlayerEvent uses `player`. Their `door` locals were never read, so I keep the GetDoor() calls as bare statements in case they have side effects. In DungeonMaker I rename `roomTreasure` to `rooms`, `tmp` to `roomPrefab`, and `item` to `index`, and drop the doubled semicolon. There is no new logic to test. Existing event and dungeon-generation behaviour should simply behave exactly as before.